The music display panel's button handlers for play, previous and next check the player's state against bare numbers such as 1, 2 and 5. Nothing in the handlers says which state each number means, so a reader has to guess or go look elsewhere, and the comments just repeat the numbers. I want these checks to say in plain terms which player states they mean (playing, paused, error), with comments to match. Button behaviour must not change. The goal is readability, and keeping the panel from silently drifting if the state values are ever reordered.

Today the mouse handlers for Musicplay, Musicpre and Musicnext call control.GetplayerState() and compare the result with integer literals. The play button's MouseDown shows the pause-pressed image when the state is 1, returns early when it is 5, and otherwise shows the play-pressed image. The previous and next handlers act only when the state is 1 or 2. On MouseDown they set the pressed image. On MouseUp they reset the normal image and, for previous, call control.Previous(). The comments refer to "state 1" and "state 5", which explains nothing.

The project already has a FFQlay.PlayState enum, and I take Playing, Paused and Error to be the values that match 1, 2 and 5. Before relying on that I still need to confirm the enum's underlying values, because the whole change assumes they line up. GetplayerState() returns an int, so I cast each enum member with (int) at the comparison. The other option is to change what the host method returns, but that means touching the host interface and its callers. Casting keeps the change inside this file and leaves the interface alone.

The conditions keep their exact shape: the same equality checks, the same or-pairs and the same early return for Error. Each MouseDown/MouseUp pair keeps using the same condition on both sides, so any pressed image that gets set is still cleared. I also rewrite the English comments to name the states, saying "Playing" and "Error" in the play handler and "while playing or paused" in the previous handler. The Chinese comments already say "while a song is playing", so they can stay. Any other place in this file that still compares against a bare state number should get the same treatment, so I'll scan the rest of the file for those.

Behaviour should be identical, so a test should confirm that. For each state value, it should check that pressing play shows the pause image only while Playing, does nothing on Error, and shows the play image otherwise. It should also check that previous and next only change their image, and only call the host, while Playing or Paused.